Several private method names across the game scripts are misspelled. There is "RestSignRewards" where "Reset" is meant, plus "RestPlayBall" and "ShowNextButten". The typos make the code harder to read and search, and they suggest the wrong meaning. Each method should carry its correctly spelled name, and behavior should stay exactly the same.

In GameRoot, the method that redraws one random reward for each of days 1 to 7 is called RestSignRewards. It is called from the sign-in claim path when "cat1_signreward_got" reaches 7 or more, just before that counter is set back to 0. The name reads as "rest" when it means "reset". The same slip appears in CatController's RestPlayBall, and JigsawManager has ShowNextButten. I'll rename all three at both their definitions and their call sites. None of the bodies change, so the reward redraw and the counter reset behave as before.

These are plain renames, with no wrapper kept under the old name. The methods have no access modifier or are private, so I expect nothing outside each class to reference them. I'll still search the project for leftover uses of the old names, including string-based lookups such as SendMessage, Invoke or inspector button bindings, because the compiler won't flag those. No new test is needed beyond the project building cleanly.